The test helper that runs the player process has no way to choose which app version the game thinks it is. Because of that, no test can check behaviour that depends on the version, such as the review line returning after an update. Tests should be able to run the player as a given version name.

Play starts Player.dll through dotnet and hands over its settings as environment variables: GAME_LANGUAGE, RANDOM_SEED fixed at "1", and DATA_SERVER_DIR taken from serverData. The player's version is not among them, so every run reports the same version. The review-line test needs to see that once the review incentive has been paid, the line stays hidden on a second run with the same data folder, and then shows again when the player runs as "1.0.1". I add an optional version parameter that defaults to null and pass it in GAME_VERSION_NAME, the same way serverData is passed, so no existing caller has to change.

The player side probably needs to read GAME_VERSION_NAME and fall back to its usual version when the variable is empty. That still needs a look, because a null value may reach the player as an empty string rather than an unset variable. The test should pin two things: with the default version and a reused data folder the review line is not shown again, and with version "1.0.1" it is.